In the Edit Length and Edit Quantity dialogs, picking an edit mode with the option buttons does not reliably switch the input boxes. Boxes that belong to another mode stay usable. That lets users type values that will be ignored, and it makes it unclear which input applies. Each mode should enable only the inputs that belong to it and disable the rest.

The EditLength dialog has an option set, rdoLength, and four inputs: ctrlNewLength, ctrlModifyLength, cboRoundingType and chkIncludeMarkAndLabel. EditQuantity has rdoQuantity with txtNewQuantity and txtManipulateQty. The enabling is probably set once when the form loads, or only partly updated when the option value changes, so after a mode switch the wrong boxes can stay editable. The fix belongs in the option set's change handling, probably one method per form that sets every box's Enabled from the current CheckedIndex. Setting the full state each time avoids relying on whatever the previous mode left behind.

The mapping I intend for length is this. Index 2 enables only cboRoundingType and chkIncludeMarkAndLabel. Index 1 enables only ctrlModifyLength. For quantity, index 1 enables only txtManipulateQty. The remaining modes should follow the same rule. The test drives real dialogs through RunShell and Dialog. It switches from index 2 to index 1 so that a stale enable left over from the earlier mode would fail the test, and it asserts all boxes at once so that extra enabled boxes are caught too.